The end-of-level dialog handlers in the Alrivo level script are hard to read. Every hover and click check for the leave-level, times-up and level-finished buttons takes a parameter named `xxx`, so nothing says whether it is the object under the cursor or the object that was clicked. The per-frame reset of the score-display timers also loops to a bare 1000 that has to match the array sizes. Rename these parameters to meaningful names, tie the loop bound to a named limit, and keep behaviour exactly as it is. The same cleanup is going through the other levels.

In Alrivo, three pairs of methods handle the overlay buttons. MouseOverLeaveCurrentLevel, MouseOverTimesUp and MouseOverLevelFinished compare their argument against the button objects. On a match they swap the hovered button to sprite frame 1 and return true. For the leave-level pair, the other button is also set to frame 0. PritisnutoDugmeLeaveCurrentLevel, PritisnutoDugmeTimesUp and PritisnutoDugmeLevelFinished compare the same way and return an index. For leave-level that is 0 for neither button, 1 for yes and 2 for no. For the other two it is 1 for the single button and 0 otherwise. Every one of these takes a GameObject called `xxx`. The doc comments even have to mention `xxx` by name, which tells the reader nothing.

I'll name the parameter by what the caller passes in. The hover methods get objekatPodKursorom (the object under the cursor) and the click methods get kliknutiObjekat (the clicked object). Level02, Level03 and Level04 are getting the same names for their copies of these methods, so all the levels read alike. The comments that refer to the parameter have to change with it. That covers the summary on PritisnutoDugmeLeaveCurrentLevel and the inline note in MouseOverLeaveCurrentLevel, which I'll reflow so it still reads naturally.

I considered pulling the duplicated button logic into a shared helper, since every level carries nearly identical copies. I'm not doing that here. Keeping this to renames means each method's body stays exactly what it is. That is easy to verify by eye and avoids touching how the partial classes are wired. Consolidation can come later, as its own piece of work.

The other loose end is the reset loop that clears vremeCekanjaZaPrikazPoena, uTokuVremeZaCekanjeZaPrikazPoena and a third per-frame array. It counts to a literal 1000, and the comment above it warns that the arrays must hold at least that many entries. I'll bound it by MAX_BROJ_FREJMOVA_ZA_CEKANJE instead. That constant needs to exist in the class with the same value the arrays are sized to, probably 1000. Ideally the array allocations use it too, so the two numbers cannot drift apart. I still need to look at where those arrays are created. If the constant ever exceeds an array's length, the loop throws IndexOutOfRangeException. If it is smaller, stale entries survive the reset. I'm leaving the warning comment as it is.

Renaming a parameter doesn't affect positional calls, but any caller using a named argument such as `xxx:` would stop compiling. I need to search the callers in the level's input handling. These methods are public on a MonoBehaviour, so I should also check any other script that reaches into Alrivo. Null or unrelated objects behave as before: they match neither button, so the hover methods return false and change no sprites, and the click methods return 0.

A test should pin down behaviour, not names. For the leave-level pair, hovering yes should give true, with yes on frame 1 and no on frame 0, and hovering no should give the reverse. Any other object should give false. Clicking should return 1, 2 or 0 to match. For times-up and level-finished, the single button should give true on hover and 1 on click, and anything else false and 0. After initialisation, every one of the first MAX_BROJ_FREJMOVA_ZA_CEKANJE entries of the per-frame arrays should read zero or false, and the reset should not throw.